Players who load a profile from any save slot other than the first lose their progress. Almost every automatic save across the game writes to slot 0, whatever slot was loaded. These saves happen after team edits for missions, PvP, tower and league, after result screens, and in the point shop. The result is that slot 0 gets overwritten with another slot's data, and the loaded slot never gets the update. Saves should go back to the slot the profile came from. A fresh profile created for an empty or unreadable slot should also belong to that slot.

Today `UserInfo.Save` takes `int _slotId = 0`, and its own comment admits the default is 0 whatever `saveSlot` holds. Nearly every caller passes 0 explicitly. This file does so after a successful `TeamPvP` response, after caching tower, mission, PvP and league team data, and in the member-change paths. GameManager, LeagueResultPageManager and NekobaaPageManager do the same. Only the stamina reservation path calls `Save( saveSlot )`. Anyone playing from slot 1 or 2 has every autosave land in slot 0, which clobbers it and leaves their own slot stale.

I could switch every call site to `Save(ed.userInfo.saveSlot)`. That spreads the same decision over a dozen places, and it would repeat the bug the next time someone writes a bare `Save()`. A better fix is to make the default mean "the loaded slot". I'll change the parameter to `int? _slotId = null` and resolve it with `_slotId ?? saveSlot`. An explicit slot still works for the stamina path and for any deliberate cross-slot write. Then I'll drop the literal 0 from every caller in this file and the others, and update the comments that describe slot 0 behaviour, including the Nekobaa filter note and the one in this file about the TeamPvP callback.

There is an edge case in `Load`. When the slot is empty or corrupted, it builds a `new UserInfo()` and calls `Reset`, which writes back through `Save`. That new object's `saveSlot` probably still holds its initial value, not the requested slot. With the new default, the fresh profile would be written to the wrong slot. So `Load` must set `userInfo.saveSlot = _slotId` before `Reset`. I should also check that the normal deserialized path ends up with the right `saveSlot`, since everything now depends on it.

A test should start from a clean engine state and load slot 2, which is empty and so gives a fresh profile. It should then change a field such as `playerId`, call `Save()` with no argument, and assert two things. Slot 0's key must stay empty, and reloading slot 2 must return the changed value. That covers both the default resolution and the fresh-profile slot assignment.